The purchase-approval screen that turns a goods receipt into supplier purchase documents no longer matches the renamed enum members in the shared entity classes. It still uses the old names for the purchase type, the active document state and the receipt's final state, so it fails to compile against the current model. Approving a receipt needs to work again, recording credit purchases as active and marking the receipt as applied.

Approval builds a clsInfoComprasVentas for each grid row, passing the type as clsInfoComprasVentas.Tipos.Compra and the state as Estados.Vigente, with a "Crédito" term and a due date equal to FechaCompraVenta plus pProveedor.DiasPlazo. Each iteration also calls ActualizarEstadoReciboMercaderiaEnc with clsInfoReciboMercaderiaEnc.Estados.Aprobado. The enums are being consolidated across the project: elsewhere Tipos.ComprasNacionales becomes Compras, Estados.Activo becomes Activa, and proveedor types become Proveedor and ClienteVentas. So Compra and Vigente here probably no longer exist. The matching members are Tipos.Compras and Estados.Activa, and the receipt's finished state is probably Estados.Aplicado. I'll check that enum's definition to be sure.

I'll only swap the identifiers. The rows, amounts, due-date arithmetic and per-row state update stay as they are. The comment notes the receipt is marked on every row and is already in its final state after the first. That's harmless, so I won't restructure the loop in a rename. The same renames are needed in the other forms that use these enums, and any stored numeric values should be checked so existing data keeps its meaning. A test should approve a receipt with several rows and confirm that each purchase is saved as Compras/Activa with the right due date, and the receipt ends up Aplicado.